Callers often leave out their phone number, email or address. A conversation can also exist before it is linked to a CRM contact, or after its transcript has been deleted. The `Gespraech` model still treats those fields as always present. They should be declared as optional so nullable analysis reflects reality.

In `Gespraech`, only `KontaktName` is `required`. `KontaktTelefon`, `KontaktEmail`, `KontaktAdresse`, `KontaktCrmId` and `Verlauf` are non-nullable `string` properties with no initializer. With nullable reference types enabled, the compiler probably warns about them. It also tells consumers they are never null, which is false. An anonymous caller may give no contact details. A CRM id only exists once the contact is linked. `VerlaufGeloeschtAm` shows that the transcript can be deleted, and `Verlauf` would then be empty. Initializing these fields to empty strings would hide the difference between "absent" and "blank". Marking them `required` would force callers to invent values. So I am making them `string?`.

The type change will surface null warnings wherever these properties are dereferenced: formatting, search, CRM sync, and the deletion routine that probably nulls `Verlauf`. Those places still need a look. The database mapping or migration may also need the columns to become nullable. A test should create a `Gespraech` with only `KontaktName`, then persist and read it back with null contact fields and a null `Verlauf`.